Several chart overlays look or behave wrong. Entry-price lines of open positions come out as thin dashed lines with no label. While a pending order's entry is dragged, its linked TP and SL lines are not dimmed. Overlay label text is tiny, and box labels crowd onto very narrow Darvas boxes. Trade-marker outlines are nearly invisible. Darvas boxes also never close when price breaks below a box that has held for a while; they just keep widening downward. Overlays should read clearly, entry lines should look and behave as entry lines, and Darvas boxes should end on a real breakdown.

The overlay drawing code in StockChart uses several class constants as plain numbers where they have nothing to do with their meaning. YScaleRightPadding is the 6-pixel gap beside the price labels. Here it serves as the font size for every overlay label except the hover text, which uses 11, and as the off-screen margin for position lines, so labels render at 6 and lines are culled only 6 pixels past the plot. MaxYZoomFactor, which is 10, serves as the minimum box width for Darvas text. MaxShiftBars and MaxZoomMinVisibleCandles become the outline colour of the trade markers: alpha 50 on near-black. DefaultVisibleCandles becomes the alpha of the dashed connector. None of these numbers is meant as a style value. Changing a scroll or zoom constant would silently restyle the markers. So I am writing literal values instead: white at alpha 200 for the outline, alpha 150 for the dashed line, 10 for label font size and culling margin, and 40 pixels as the minimum width for box text.

The position-line code tests for PositionOverlayLineType.None where it means the entry line. As a result, a real EntryPrice line falls into the dashed branch with a 1.0 or 0.5 width, and it never gets its left-side buy/sell label. hideLinkedTpSl also never fires, because a dragged pending entry has LineType EntryPrice, not None. The drag preview already checks EntryPrice through isEntry, so switching these three comparisons to EntryPrice makes the file consistent. The non-entry lines keep the dash pattern they have today.

In GetDarvasBoxes, a low breakout always lowers currentBottom and resets barsSinceBreakout to zero. The close check right after it needs the counter at 3 or more, so it can never pass, and the old comment admits this. I will guard the lowering branch so it only applies while barsSinceBreakout is below 3. That way a young box still widens downward. An older box falls through to the increment, and the close check then adds it on that candle. I considered dropping the lowering branch entirely, but then a box that just formed would end on its first wick below. Three bars keeps the young-box tolerance the comment describes. One boundary needs care: with the counter at exactly 2, a break below still widens the box and resets the counter, and only a break at 3 or more closes it. What happens to the running box after the close is handled by code further down, and I will reread it to make sure the next candle starts cleanly.

The cache comment says the cache is keyed only on candle count, so an update to the forming candle would reuse stale boxes. I am rewording it on the understanding that SetCandles and UpdateLastCandle clear _darvasBoxCache. I still need to confirm both really null it before the comment can claim that.

The Darvas label and preview geometry stay as they are: the text offsets, the 14-pixel bottom inset, the 60-pixel right guard, and the 16-pixel-high tag rectangles. Only the font size grows from 6 to 10. I should check that 10-point text still fits those 16-pixel tags and stays inside the box.

For tests, the headless StockChart tests can load a series with a box that holds at least three bars and then breaks lower. Reaching the private GetDarvasBoxes probably needs reflection. The tests should check that the box closes at the breaking candle, and that a break within the first bars only lowers the bottom. A second test should put an EntryPrice line on a pending order, drag it past the activation threshold, and confirm the linked TP/SL are dimmed. Colours and font sizes are hard to assert headlessly, so I will check those by eye.